Several callers in the video channel and archive code use names for channel link kinds, channel border colours and channel states that the video channel contracts do not define, so those callers fail to build. Each name has to be accepted and mean the state the caller intends: either the same state the contract already has or a new one where no existing state fits (a channel still connecting, a channel exporting). Existing names and their values must not change.

These contracts already carry aliases for other callers. The link kind enum maps Single and Free to None. The border colour enum maps Tracking to Archive, and ArmORU and DisArmORU to Armed and NotArmed. VideoChannelStateType maps Hidden to Live and ends with Restriction = 24. The remaining callers use other names for the same ideas. The archive substrate names an unlinked channel Alone. The elements presenter names its top panel backgrounds Play, Arm and Disarm. The archive switch, horizontal timeline, toolbars, event board and substrates speak of Loading, Paused, Play, PostPlay, RealTime, ACTIVE and HasVideo.

I will follow the pattern the file already uses: add each name as an alias of the existing member with the same meaning, with a comment naming its user. Loading becomes Splash. Paused, Play and PostPlay become Archive, because the archive is entered paused. RealTime, ACTIVE and HasVideo become Live. Two names have no matching state, so they get fresh values: ConnectionInProgress = 25 and Export = 26. Mapping them onto Live or Splash would merge states the callers probably treat differently. I still need to confirm that 25 and 26 are unused in VideoChannelStateType.

Aliases bring a risk. A switch that lists both an alias and its target, for example Play and Archive, will not compile because of a duplicate case label. Calls such as ToString, logging or persisted names may also print either name for a shared value. Callers that switch on these enums probably need a look. Tests should check that each alias equals its target, that the two new states differ from every existing value, and that existing values stay unchanged.